Enemy routes on the radar map are drawn with their two materials swapped: the route line looks like the mission photo and the photo looks like the route. Each route should use the route material for its line and the photo material for its photo, as designed.

When MapMeshManager builds a renderer for an enemy route, it makes per-route copies of enemy_route_photo_mate_ and enemy_route_mate_ and passes them to renderer_move.SetMaterial, in that order. SetMaterial probably takes the route material first and the photo material second, so each route ends up with the two materials in the wrong slots. The per-route copies themselves are right, since they keep per-route tiling off the shared assets. The fix is to swap the two arguments at this call. I could instead reorder SetMaterial's parameters, but other callers probably rely on the current order, so I would check those before touching the signature. Fixing the call site keeps the change local.

The tiling stays as it is: base_tiling * distance / base_distance on the y axis. That tiling should now land on the route material, which is where the repeat is meant to go. A test should check two things. First, a built enemy route's route slot should hold a copy of enemy_route_mate_ and its photo slot a copy of enemy_route_photo_mate_. Second, the shared assets should stay untouched. It should also check that tiling still follows route length, as the code comment says: 1.5 repeats for a 240-unit route and 3 for a 480-unit one.